When a multi-trade item is cloned to open a multi-trade ticket, later edits to the clone or to its trade item are not tracked by the view model. Building context for a trade item whose quote is set but whose account data is missing throws. Both should work.

Right now, the branch that clones selectedItem sets ShowMultiTradeTicket and a default DisplayOrder on the copy. It never subscribes to the copy's PropertyChanged events. The view model has OnTradeItemPropertyChanged and OnMultiTradeItemPropertyChanged handlers, which are probably attached to items created by other paths. So changes made on a cloned ticket go unnoticed. I attach both handlers as soon as the clone exists, to item.TradeItem.PropertyChanged and to item.PropertyChanged. I do it before DisplayOrder is assigned, so that change is seen too. I still need to check where items are removed or disposed, so the handlers are detached there and the clone is not kept alive.

Separately, when tradeItem.Quote is non-null, the context-building code reads tradeItem.AccountData.Number. It does this without checking AccountData, so it can throw when a quote exists but no account is chosen yet. I guard only that assignment. Symbol, IsETF and SecurityType are still filled in, and AccountNumber is simply left unset.

Tests should check two things. Editing a cloned item triggers the handlers. Building context with a quote and null AccountData does not throw and still sets the symbol.